Many code regions in this class carry the label "IContext Members", but they actually hold the callout hooks: the Start/End/ErrHdlr stage methods such as PerformTask_Start, the Constructor_* hooks, and the ResetControls, AddViewInfo, PreProcess1–3, GetScreenData, UpdateScreenData and asynchronous hooks. Anyone folding or scanning the file is told these belong to a different interface, so they look in the wrong place. Please give these regions labels that match the callout interface they implement. Nothing about runtime behaviour should change.

The class splits its members into many #region blocks. Each block covers one stage of the screen lifecycle, and its doc comments describe what that stage does. Constructor_* hooks rethrow without calling FillMessageObject. InitializeControls hooks report under a shared label. ResetControls reports under ILBO0002 and AddViewInfo under ILBO0003. The PreProcess stages return true, and the asynchronous hooks return true at once. Every one of these blocks opens with "#region IContext Members". The methods inside are stage callouts, not context accessors, so the label misleads. It probably got copied from the first such block onto each new one as stages were added.

The doc comments themselves show the mismatch. Several compare a hook with "the IILBO" method of the same name, and one calls GetVariable the "IContext overload". That means the file already tells the interfaces apart by name, and only the region headers blur them. Before I relabel, I still need to check the class declaration and confirm that these hooks belong to IIlboCallOut. I'm inferring that from the method shapes and naming, not reading it off the declaration.

The fix is to rename each of these region headers to "IIlboCallOut Members". I'm keeping one region per stage instead of merging them into a single large region. The per-stage blocks fold well, and all but the PerformTask block carry their own summary comment. Merging them would move a lot of lines for no gain. Dropping the regions altogether would lose that folding as well. Renaming touches one line per block, so the change is easy to review.

There are a few edge cases. One block holds the IContext-flavoured GetVariable, whose comment calls it an overload that always returns null. Another holds GetContextValue, which returns null for every context name. I'm relabelling those blocks too, for consistency with their neighbours. I'm leaving their doc comments alone, because those comments describe which overload each method is, and that stays true. I also need to make sure I only touch the headers of the callout blocks. The blocks that end before line 354, including the one closed just above the first header, keep whatever label they have now. The #endregion lines carry no label, so they need no change, and every region stays balanced.

Nothing else has to change. Region directives are ignored by the compiler, so signatures, hook return values, message numbers and the by-ref parameter handling all stay as they are. No other files reference region names. If a style rule or documentation generator keys on region text, it would still be worth a look, but I don't expect one to.

There is no behaviour to test. What I can pin down is that the project builds exactly as before. A search for "IContext Members" should no longer turn up any of the stage-hook blocks. Every stage block, from the Constructor hooks through the asynchronous hooks, should now open with the new label. The existing tests of the callout hooks should pass unchanged, since none of their bodies change.